The options form's code-behind is cluttered with noise that makes it hard to read and review. Nearly every call carries casts that do nothing, such as casting buttons and the form to Control, resource images to Image, or null to string. Event handlers are wrapped in explicit delegate construction, and plain int and bool values are wrapped in explicit Nullable constructors. The designer code uses an oddly named resource manager variable. I want the form cleaned up so it reads like ordinary hand-written WinForms code. It must behave exactly as it does now.

Today the form's constructor registers OnLanguageChanged with SettingsStore.Instance by building a new System.Action<string> around it. Dispose removes the handler by building a second delegate the same way. ApplyButtonImages passes OkButton and CancelButton to ButtonStyler.Apply, casting the button to Control and each Resources2 image to Image. BindResolutions wraps OptionCatalog.Resolutions in a BindingSource, casting the catalog to object and null to string, and then casts the result to object before assigning it to DataSource. The save path fills UserSettings with new System.Nullable<int> and new System.Nullable<bool> wrappers. The three language radio handlers and OnLanguageChanged all cast `this` to Control before calling LanguageSwitcher.Apply.

None of this changes what the compiler produces, as long as overload resolution lands in the same place. The casts are upcasts or identity casts. DataSource is typed as object, so assigning to it needs no cast. C# converts int to int? and bool to bool? implicitly. A method group converts to the delegate type the parameter expects. So the fix is to drop the noise and let the compiler infer what it already infers.

The point I have to watch is overload resolution. ButtonStyler.Apply and LanguageSwitcher.Apply take a Control today. If either has an overload that takes Button, Form, or Bitmap, removing the cast could quietly pick a different method. I still need to look at both types before I remove anything. The same applies to Resources2.Boton_n and Boton_h. They are probably Bitmap-typed properties, which is fine if Apply has only the Image signature. For BindingSource, I believe the only two-argument constructor takes an object and a string, so a bare null should resolve without ambiguity. I'll confirm it compiles cleanly. AddLanguageChangedHandler and RemoveLanguageChangedHandler take an Action<string>, so a method group works. If either one were overloaded on another delegate type, the bare method group could become ambiguous, and the compiler would tell me.

The handler removal in Dispose is the edge case that matters at runtime. Today Remove gets a fresh delegate instance, not the one that was added. It works because delegates compare equal when their target and method match. A method group conversion also creates a fresh delegate with the same target and method, so removal behaves the same as before. I'm not changing the unsubscribe semantics here. I'm only making sure I don't break them.

In the designer file I rename rescResources to resources, which is the conventional name. Every use has to follow: the Icon assignment and the two button BackgroundImage assignments. I also drop the redundant Image cast on ImageResources.OptionsBackground. That cast only does nothing if the property already has an Image-compatible type, which I expect but will confirm. The StringTable lookups and the rest of InitializeComponent stay exactly as they are.

A test should pin down the unchanged behavior. Saving should still write Account trimmed, the selected resolution's Key, the window mode, sound and music checkbox states, and the trackbar volume, each as a non-null value. Disposing the form should unregister OnLanguageChanged, so a language change raised later on SettingsStore no longer reaches the disposed form. Both buttons should still get their normal and hover images. A build with no new warnings or ambiguity errors covers the overload concerns.